The report UI finds its .frx layouts through the shared Elvotor.Util path helper, so this report library cannot be used without that utility. I want the "ReportForm" folder found beside the report library's own location, which is where the build copies the layouts.

Right now FR_ReportFormFolder combines PxFile.Directories.AppPath with "ReportForm". That is the only reason the file imports Elvotor.Util. The layouts are copied by the build into the program's folder. That is also where this library is deployed, so the folder can come from the library itself. I'll take Path.GetDirectoryName of typeof(frmReportUI_Fx).Assembly.Location. I prefer that over Application.StartupPath or the current directory. A test runner or another host may start from somewhere else, and the working directory can change. Then I drop the using for Elvotor.Util.

One edge case: Assembly.Location is empty if the assembly is loaded from bytes, and then building the folder path would throw. Shadow-copying under some test runners could also move the DLL away from the layouts. That still needs a look. A test should check that FR_ReportFormFolder ends in "ReportForm" and sits next to the loaded assembly. Other code that still uses PxFile for report paths probably needs the same change.